When checking whether the FTP server is reachable before downloading the login version file, the code creates a Ping object and never disposes it. Every check leaks the ping's native resources. The ping should be released as soon as the reply comes back, and the reachability check should behave exactly as it does now.

Right now the reachability check constructs a Ping, calls Send with IPAddress.Parse(m_strFTPServer) and a 1000 ms timeout, and then checks whether the reply status is IPStatus.Success. If it is not, the code logs that the address is not accessible. Ping implements IDisposable and keeps native handles, but nothing ever disposes it, so each download attempt leaves one behind until finalization. I'll declare the PingReply before a using block and do the Send inside that block. The reply is a plain result object, so it is still valid after the Ping is disposed, and the status check can stay where it is.

I'm choosing a using block over a manual Dispose call because a using block still releases the Ping if Parse or Send throws. The surrounding try block still catches those exceptions just as it does today. The timeout, the status comparison and the log message stay the same. A test should confirm that an unreachable address still produces the same log entry and that a reachable server still goes on to the download path.